Fitting the view onto a segment that sits under a transformed parent frames the wrong region. The bounding sphere comes back in the parent's coordinates, but the camera works in its own segment's coordinates. When modelling matrices or scaling lie between them, the object ends up off-centre or cropped. The fit should frame the segment correctly wherever it sits in the tree.

Right now _Fit(Segment) hands seg.BoundingSphere straight to the sphere overload. That sphere is expressed in the coordinates of the segment's parent. The camera, though, lives on the view segment (the one reached through HC_KShow_Segment on m_pView). Any translation, rotation or scale between those two places goes unaccounted for. The cheapest common ground is pixel space, because both segments can map to and from it. So I carry the centre through parent.WorldToPixel and then view.PixelToWorld. I don't try to compose the modelling matrices by hand, and the method becomes unsafe for the native call.

The radius needs the same care. A non-uniform scale can stretch the sphere differently along each axis. I push the centre plus the radius along x, y and z through the same mapping, and keep the largest distance so the whole object still fits. When the sphere is invalid or the segment has no parent, I keep the old direct call. A test should place a child under a scaled and translated parent, fit it, and check that the camera target lands on the transformed centre.